The user-entered point rainfall boxes on the subarea page (the r5 to r24 depths, shown when xoc is 1) do not accept the same range in every unit system. In English units they allow 0.01 to 50. In metric units they allow up to 1250, and the frame caption advertises that range. The Small Area UH page and the kkuh 3/13 precipitation page accept the same depths with a flat 0.01 to 50 in all units. These rainfall depths should be validated against that same 50 upper bound in every unit system, so the pages agree.

At load, this page calls RainMax, which sets a form-level temp2 to 50. When UnitsValue is 1 or 3, it multiplies temp2 by 25, giving 1250. The caption of Frame4 is then built from temp2, as "User-entered Precipitation Data (Inches) [0.01 TO 50]" or "(mm) [0.01 TO 1250]". Check calls RainMax again before its Select Case. Each rainfall box uses temp2 as its ceiling, and the floor is 0.01 for Txtr5 or the previous depth for the rest.

The trouble is the inconsistency. Frmsauh and FrmUH1c check the same globals, r5, r30, r1, r3, r6 and r24, against a fixed 50.0 with the same ordered floors. In metric units this page accepts a value such as 300, and those pages reject it. The RainMax summary says it copies FrmUH2a's day depths, which is a different quantity from these point depths. I'll bring this page in line with its siblings and not the other way round, since two pages already agree on 50.

The simplest fix is to write 50.0# directly into the six Txtr cases, as the sibling pages do. Once no case reads temp2, RainMax and the temp2 field have no purpose, and I'll remove both. I considered keeping RainMax and just dropping the factor of 25. That would leave a helper whose only job is to set a field to a constant, and its summary would then be wrong. Inlining the literal also makes this Select Case read the same as the ones in Frmsauh and FrmUH1c.

Frame4's caption is the other piece that uses temp2. I'll stop building it in code, so the caption no longer claims a metric ceiling of 1250. That means the caption comes from whatever the designer sets. I still need to look at that text to make sure it doesn't show a stale range or a unit label that's wrong for metric. The Tag labels for Txtxl, Txtxlca and Txthh stay unit-dependent as before. The stacking loop over Frame1 to Frame4 and the visibility rules stay untouched.

A few edge cases. UnitsValue 3 (hectares) counts as metric in the old code, so it gets the 50 cap the same as UnitsValue 1. The chained lower bounds (r5 before r30, and so on up to r24) don't change, so the non-decreasing depth order still holds. The depth-area factor cases, fx1 through fx24 with ceiling 1.0, don't depend on units. This page's Continue handler, if it re-checks the stored depths, may have its own ceiling, and I need to confirm it doesn't still expect 1250. Anything downstream that reads r5 to r24 and might assume millimetres deserves a quick look too, but I'm not changing it here.

A test should cover both unit systems. With UnitsValue set to 1, and again with 3, a value of 60 in Txtr5 should fail Check, and 50 should pass. With UnitsValue 2 the result should be the same. The ordering rule should still hold, for example Txtr30 below r5 is rejected and Txtr24 equal to r6 is accepted. At load, Frame4's caption should no longer include "1250" for metric. Running the same r values through Frmsauh and FrmUH1c should give the same accept or reject results as this page.